The PrjCalc file, like many other files across the solution, carries using directives for namespaces it no longer uses. They clutter the header, hide the file's real dependencies, and keep the file looking coupled to assemblies such as PrjBusiness, PrjReport and QDReport. The header should list only the namespaces the code actually needs.

This file's header imports CalcService, PrjBusiness, PrjReport, QDReport, Core.Rule, Core.Parsers, PrjCalc.Model and PrjCalctor on top of what it really uses. Probably none of their types are referenced in the body anymore. That makes the file look tied to reporting and business assemblies it doesn't touch. The same leftovers, often Core.Parsers, Core.Security and QDCommon sub-namespaces, show up across the solution. So I'm cleaning this file together with the others, not fixing it alone.

I'll keep System, Model, Framework.Core, Windows.Forms, Report, QDBusiness and Xml.Serialization, since those look live. C# gives no error for an unused import. The real risk is removing one that is needed, through an extension method or a type whose name resolves differently without it. A full build has to pass, and I'll check warnings for new ambiguities. Behaviour should stay the same, so no new test is needed. The existing suite passing after the rebuild is enough.